The scale factor stored in F[1] is applied the wrong way round. Today only a width of exactly 32 gets a computed scale, and every other width is left at 1.0. It should be the reverse: widths other than 32 need the division, and 32 should keep 1.0. Non-32 widths currently render or scale incorrectly.

The code sign-extends the byte at offset 31 from the pointer in register 9 into register 3, loads 32 into register 2, and sets control_4 to whether the two values differ. The branch that takes the division path runs when control_4 is false. With the current inequality, that means it runs only when the width equals 32, and the comment above it describes exactly this. That is backwards from the intended behaviour. The fix is to flip the comparison to equality so that !control_4 means "width is not 32", and to rewrite the comment to match.

I could keep the comparison and negate the branch test instead. But control_4 most likely follows the branch-condition naming used elsewhere in the file, so changing the comparison itself keeps the name and the if consistent. The value 32 is the only edge case: it must skip the division and leave F[1] at 1.0. Any other value, including negative ones from the sign extension, must divide. A test should pin down F[1] for width 32 and for a width such as 16. I should also check that the other uses of control_4 further down, if any, expect the new meaning.